The loopback HTTP server used in the tests always answers with the default reason phrase for its status code. Tests need it to send a custom reason phrase, such as a 200 reading "Fine", to check that the HTTP client accepts any OK reply and returns its body whatever the phrase says.

Today the test server's listener loop writes `Reply` as UTF-8 bytes. It sets `context.Response.StatusCode` from the volatile `StatusCode` field, then content length and body, and closes. It never touches `StatusDescription`, so the listener fills in the standard phrase. That means no test can exercise a client that might compare the reason text rather than the numeric code. I want a test where a 200 comes back as "Fine" and `RequestGet`/`RequestPost` still return "reply".

I'll add a public `Reason` string next to `Reply` and `StatusCode`. It stays null by default. When it is set, the response's `StatusDescription` is assigned just after the status code, before the body is written. Leaving it null keeps every existing test on the default phrase, so the earlier request-log assertions do not change. I keep it a plain field like `Reply`, since a test sets it once before making requests. The new test should set `Reason`, check that both GET and POST return the body, and also check that an unreachable port raises `WebException` from `GetAsync`.